A product without versions cannot be handled like an orderable item today. Basket, order and listing code that works with product versions through the common goods contract has to special-case plain products, and versions have nothing on the product to fall back to. The product data object also lacks two stored values: the "sold" flag and how many basic units one selling unit contains. A product should expose the same goods contract as a version: identifier, prices with and without VAT, units and sellability. Both values should load, save, export, import, copy and compare like every other product column.

Every stored column of Produkt is handled the same way in several places. ReadFrom pulls it from the SqlDataReader. The object-value setter converts it with Culture.enUS for decimals. SaveToDict writes it out. SqlToTextBuilder and its header string export it. The string setter imports it with Culture.csCZ. It also appears in DATA_MEMBER_NAMES, the property list, IsEmptyRaw, CopyTo and the equality check. All of these list the columns alphabetically. The class currently knows nothing of a sold flag or of a selling-unit-to-basic-unit ratio, and it does not implement IZbozi, the contract that product versions are consumed through.

The need has two parts. First, I want Produkt to implement IZbozi so callers can treat it like a version, with versions falling back to the product's own values. That work lives in the hand-written partial of Produkt: Identifikator as "P" plus the ID, the *_ForWeb price getters, SetCenaSDPH, the unit names, PriponaBaleni and the sellability logic. Second, the unit and sold data behind those members has to actually be on the product. So I add Prodano (bool) and SellingUnitCountInBasicUnit (decimal) as ordinary stored properties. Here the only change is declaring the interface and threading the two columns through.

I could compute the ratio from the BasicUnit and SellingUnit records, or keep the sold flag only in memory. But the rest of this class treats every persisted attribute as a first-class column, and export, import, copy and change detection all rely on that. A value kept outside that pattern would silently drop out of CopyTo, Equals and the text export. So I follow the existing shape exactly and keep alphabetical order. Prodano goes after Preference and SellingUnitCountInBasicUnit goes after ProdavejJenSklad, before SellingUnitID.

Ordering is the main edge case. The SqlToTextBuilderHeader string and the sequence of Utils.Add* calls must stay in step, or every column after the insertion point shifts on export. Decimal culture must match the neighbours: enUS for the object path and csCZ for text import, as PocetKusuVBaleni does. Neither new value is a foreign key, so SaveToDict writes them raw, without NullifyZero. A zero ratio probably means "no selling unit defined", and the unit helpers have to tolerate that rather than divide by it. That still needs a look in the extension methods behind GetHasSellingUnit and GetPriponaBaleni. IsEmptyRaw must include both fields so a product with only these set is not treated as empty.

Outside this class, the Produkty table needs both columns, or ReadFrom will fail on the missing names. That schema change, and any defaults for existing rows, still needs checking. Other data objects that read product rows through DATA_MEMBER_NAMES will pick the columns up automatically. Anything that builds product SQL or import templates by hand probably needs the two names added.

A test should set both values on a product and check several paths. A SaveToDict followed by setting the values back through the object setter must reproduce them. The text export must line its values up with SqlToTextBuilderHeader, and the csCZ import must restore a fractional ratio such as 2,5 correctly. CopyTo must carry both values, and equality must detect a change in either. I would also check that IsEmptyRaw is false when only one of them is set, and that a Produkt can be passed wherever IZbozi is expected.